The geometry and GDI+ helper routines in Module1 (circle, arc, ring, ring-arc and ellipse init/reset, pen, font family, string format, memory bitmap, colour and point init) are hard to read. Each one copies its pointer argument into a throwaway local before using it, and π and 2π appear as long bare decimal literals. Please tidy these routines so they read plainly and the constants are recognisable at a glance. Every field written, every value returned and every numeric result must stay exactly the same, because callers depend on the current memory layout and values.

Each of these routines starts by copying the incoming pointer into a local such as circleLocal, arcLocal, ringLocal, ellipseLocal, penLocal, familyLocal, bitmapLocal, colorLocal, pointLocal or sfLocal. It then writes fields at fixed byte offsets through that copy and, for the Init variants, returns the copy. The local is never reassigned, so it is only another name for `a`. Readers have to check that it really is the same pointer. In RingInit and RingArcInit it is confusing as well, because the call to CircleInit or ArcInit already uses `a` while the writes that follow use the local.

I will drop every one of these aliases and write through `a` directly, returning `a` where the routine returned the local. The offsets and values stay the same, and so does the order of writes. That includes the redundant pattern in ArcInit and EllipseInit, where offsets 2 to 66 are first zeroed and then written again with their real values. Removing the duplicate writes would be a separate cleanup that I want to keep out of a change meant to alter nothing. The casts in PenInit, FontFamilyInit and StringFormatInit, which pass the struct pointer as the out-parameter of the GDI+ create call, keep the same target; they only name `a` instead of the alias.

The second readability problem is the literals 3.1415926535897931 and 6.2831853071795862. They appear in CircleGetArea and CircleGetCircumference, in the sweep value stored at offset 82 by ArcInit and ArcReset, and in the value stored at offset 98 by EllipseInit and EllipseReset. Both literals parse to the same doubles as Math.PI and Math.Tau, so I will use the named constants and the stored bits will not change. In CircleGetArea I keep the expression as radius times π times radius in that order, not radius squared times π. Floating-point multiplication is not associative, and reordering it could change the last bit.

One thing I still need to check is the target framework. Math.Tau is only available on newer .NET runtimes. If the project builds against something older, I have to fall back to 2 * Math.PI, which is also the exact same double, or keep the literal for that single constant. Math.PI is available everywhere. I should also confirm that `System` is already imported in this file so the bare `Math` reference resolves.

The related helper files get the same kind of tidy-up, so Module1 reads consistently. Single-use locals such as `result` are returned directly, and `== flag` comparisons against a constant true become plain boolean tests. These are behaviour-preserving too. For this file, I will just make sure no other code mentions the removed local names. That is unlikely, since they were scoped to each method.

Tests should pin the observable state rather than the source text. For each Init and Reset routine, I will allocate a buffer, fill it with a sentinel byte, call the routine, and compare every written field with the expected value: the ushort 1 at offset 0, the doubles at each listed offset, and π or 2π bit-for-bit at offsets 82 and 98. I will also check that the Init routines return the same pointer they were given. CircleGetArea and CircleGetCircumference should return bit-identical results for a few radii, including 0, 1 and a non-integer value. For PenInit, FontFamilyInit and StringFormatInit, a test should confirm that the status at offset 4 and the handle at offset 0 are populated just as they were before.